The CMS832v3 Population 1 evaluator is out of step with the shared measure helpers. The hospitalization-with-observation lookup it uses for every encounter is now provided per patient. The temporal "starts before start" check it uses for the 7-day prior creatinine window now takes a differently named argument. The evaluator needs to build against the current helper surface again. Its results must not change: the same encounters, the same creatinine windows and the same 48-hour and 30-day boundaries as before. This matters because a measure that won't build can't be scored at all.

Right now the evaluator calls an unqualified HospitalizationWithObservation(enc) in many places. It uses it to compute length of stay in the age and length-of-stay filter, to bound high-risk diagnoses and procedures, and to build the first-24 and first-48-hour windows for creatinine and dialysis. It also uses it to scope vital signs (temperature, heart rate, respiratory rate, systolic BP) and to filter both cached creatinine sequences, by time and by quantity. Every one of these depends on that single lookup. Separately, LowestSerumCreatinineWithin7DaysPrior calls StartsBeforeStart with a named argument inclusive: true.

The shared code has probably moved the hospitalization lookup onto the patient object and renamed the boundary flag to allowAbutting. So the unqualified call and the old argument name no longer bind. The fix is mechanical. Every call site becomes _patient.HospitalizationWithObservation(enc), and the 7-day check passes allowAbutting: true. I want to confirm that allowAbutting: true means the same as the old inclusive: true, so that a prior test exactly 7 days before the current one still qualifies. If the semantics shifted rather than just the name, that boundary would change silently.

I could instead add a private HospitalizationWithObservation wrapper in this class that forwards to _patient, which would shrink the edit to one method. I'd rather not. It would hide where the lookup lives and drift from the other evaluators. Calling through _patient makes the ownership explicit, and _patient is already used throughout this class for ProceduresPerformed, PhysicalExamsPerformed and AgeAtStart.

Behaviour should be identical. I'm not changing the filters, the hour arithmetic or the caching. Some existing edge cases stay as they are and aren't mine to fix here. The length-of-stay filter reads EffectiveTime.High.Value without checking HasValue, while the dialysis-after-48-hours query does check it. FirstHeartRate and FirstRespiratoryRate take FirstOrDefault without ordering by time. I'll leave all of these alone so the comparison stays clean. One thing does deserve a look: whether the patient-level lookup returns the same object, or at least the same range, for a given encounter as the old one did. _serumCreatinineSequencebyTime and _serumCreatinineSequenceByQuantity are keyed by encounter and cache filtered lists. They are only correct if the hospitalization range is deterministic per encounter.

Beyond this file, other measure evaluators probably make the same unqualified call or pass inclusive:. A project-wide search is worth doing so they all move together. If any caller relies on inclusive elsewhere, it needs the same rename. I should also check that nothing else in this class still refers to a local HospitalizationWithObservation that would now be dead or ambiguous.

For tests, I want patient fixtures that exercise the hospitalization range. One should be an inpatient stay preceded by an observation or ED visit, so that arrival is earlier than the inpatient admit. With that, the first-48-hour creatinine, the dialysis split at 48 hours and the 30-day high-test window all use the extended start. A boundary case should have a prior creatinine exactly 7 days before the comparison test, to pin that it is still picked up. A stay of exactly 48 hours should still be included by the durationHours >= 48 filter. The population results on existing fixtures should match the previous expected outputs exactly.